The bond and bond-command plugins no longer build against the current shared client libraries. They still reference ContractCode and other namespaces that are going away. Some type names are now ambiguous. The position and impawn quantity fields no longer assign straight into the pledge quantity. I want these plugins to compile again with no change in behaviour, so each row still starts at its full available quantity.

In this view model, each impawn row's PutImpawnQty is seeded from PositionInfo.Command_available_qty. That happens in two places: when the list first loads, and when a row is added on the dispatcher. The same pattern appears in the sibling view models with Order_available_qty and Impawn_Qty. Those assignments no longer compile, probably because the source quantities are now a type that does not convert implicitly to PutImpawnQty's long. I could widen PutImpawnQty instead, but that would ripple into bindings, validation and every caller. So I'll cast to long at each seeding point. If a quantity ever carries a fractional part, the cast truncates it, which is worth keeping in mind. The seeding order stays as it is, so PutImpawnChange still selects the row.

The file also imports ContractCode.ViewModel, ContractCode.View, RiskRiginModel and StatisticsModule, which it doesn't need, so those imports go. InputMode is now ambiguous, so I'll alias it to Telerik's. The sibling files need similar aliases, unused-import removals, and the extra arguments on the hint dialogs. A test should confirm that rows start at the full available quantity and are selected.